The com.ibm.mq.jms.admin classes are full of casts that do nothing. Arguments are upcast to System.Object or object before being passed to Trace.entry, exit, throwing and data. Exceptions are cast to System.Exception before they are traced. Values going into props.put are cast to object, and a Hashtable is cast to Map, even though it already is one. This noise makes the trace and property-handling code harder to read and review. Tidy these call sites across the package, starting with BAO, so they read naturally. Which overloads get called, and what is traced or thrown, must not change.

In BAO, the static constructor passes sccsid to Trace.data with an explicit (System.Object) cast. sccsid is a const System.String. In unsupportedProperty, `this` is likewise cast to System.Object before the calls to Trace.entry, throwing and exit. A string or a reference to this class converts to object implicitly. So the casts add nothing, unless an overload set exists where the cast picks a different overload than the natural argument type would.

That possibility is the real risk, and I need to check it before stripping anything. If Trace.data has an overload taking a String as its fourth parameter, removing the cast would change which overload binds. The same goes for Trace.exit taking a typed return value, or Trace.throwing taking a specific exception type. The other classes I'm touching already call Trace.entry and Trace.exit with an uncast `this`, as AdminObject does. That suggests the first parameter is object and nothing competes for it. For the data and exit value parameters, and for throwing's exception parameter, I still want to look at the Trace signatures to confirm that no more specific overload exists. In the iterator loops, `(System.String)(System.Object) i.next()` collapses to a single string cast. The string cast has to stay, since next() returns an untyped element.

I'm doing this by hand rather than through a blanket search-and-replace. A mechanical strip could remove casts that do matter: the (System.String) downcasts, or a cast in a place where overloads really do compete. Going file by file lets me keep behaviour identical. BAO, AdminObject, APWCFMT, APWMB and the other property classes in the package all get the same treatment.

For edge cases, the AdminObject constructor chains this(objType, props, false) with a Hashtable argument. I need to confirm it still resolves to the Map overload and doesn't land on itself or on another Hashtable-taking constructor. After that, a full build must succeed. A test with tracing switched on should confirm that unsupportedProperty still traces entry and exit. It should also confirm that, for an unsupported key, it still throws a BAOException with ERROR_SYN_INVALID and that the same exception is passed to Trace.throwing.